Several database helpers in this utility class report success when they have actually failed, or leave things changed after a failure. Database exceptions during the next-sub-item lookup, the return-list item walk and the start-of-day scan are swallowed silently and the methods return Successful. A deleted record that was not asked for comes back as a good read. Failed return-list and start-of-day writes leave the caller's object with a changed dateTime. The locked-table check can leave error suppression switched on after an exception. Callers need failures that are honest and logged, and state that stays clean afterwards.

Today several catch blocks for DB4Exception in this class discard the exception. In the code that finds the next subItemID, an exception sets subItemID to 0 and the method still returns Successful. The comment there says so openly, which makes the outcome look the same as the case where Prev lands on a record with another prefix. In the walk over return-list items and in the start-of-day scan, an exception ends the loop with nothing logged, and ezRC stays at whatever it already held. Probably that is Successful. A caller cannot tell a partial result from a complete one.

My fix for those three places is the same. I name the exception, log it through Errors.Add at EZErrorLevel.bException, and set ezRC to EZRC.Failed. I keep the existing control flow. The subItemID fallback to 0 stays, the walk still breaks, and the collected results are kept. That way callers that look only at the data behave as before, and callers that check the return code finally learn about the failure. I could return at once from inside the catch, but that would skip any shared cleanup later in these methods, so I only set ezRC. The subItemID comment has to change too. The prefix mismatch case still gives 0 with Successful, but an exception now gives 0 with Failed.

In the record read loop there is a branch that sets bEndOfRecType. When the if enclosing that branch is not taken and dB4RC is still Successful, the comment I am adding says the record is one that is deleted and was not requested. Such a record falls through as if it had been read successfully. I will turn that into DB4RC.RecordNotInPhysicalOrder so that the existing dB4RC != Successful handling right after it treats it as not found. I still need to check the exact condition of the enclosing if, to be sure the else-if catches only that deleted, not-requested case. I also need to confirm that RecordNotInPhysicalOrder is the code the callers already read as "not found".

The return-list and start-of-day write methods appear to set the object's dateTime to another value while they work. On the dB4RC failure path and in the exception path they return RequestNotSuccessful or Failed without putting it back. I will set rtnListItem.dateTime and startOfDay.dateTime back to dt.Ticks before each of those returns. This assumes dt holds the caller's original value, so I should confirm how dt is derived before relying on it.

In the locked-table check, Errors.SupressErrors is probably switched on inside the try and off again at its end. An exception skips the reset, so suppression stays on for unrelated code that runs later. I will set it back to false at the top of both the DB4Exception and the general Exception catch. In the general catch this has to happen before the Errors.Add call, or that error would be suppressed too. A finally block would be tidier, but the catch blocks are where the missed reset happens, so I make the fix there. It is still worth checking whether anything else in the try also resets it.

Tests should force a DB4Exception in each of the three loops and check three things: the return is Failed, an error entry is logged, and the partial results are kept. A Prev that lands on another prefix should still return Successful with subItemID 0. Reading a deleted record that was not requested should report not found. Failed writes should leave dateTime unchanged, and after an exception in the locked-table check the SupressErrors flag should be false.